Several properties on this view model are wired to the wrong storage. Setting DataDir goes through the comment store. ExternStartCmd, ExternStartCmdArgs, AdditionalFiles and PathToInstall each go through a store meant for a different property. Other properties, such as Id, GroupPos, Lang, FilterCreoLang and the borrow durations, are forwarded to unrelated properties. As a result, edits in the UI land in the wrong value or fail to stick, and other fields get clobbered. Each property should read and write its own value and give normal change notification, so that bound editors round-trip correctly.

Most of the properties in the Properties region are one-line accessors, but several of their setters do not match their getters. DataDir returns dataDirValue but its setter calls SetCommentStore. ExternStartCmd's setter calls SetDataDirStore, and ExternStartCmdArgs calls SetDisplayNameStore. AdditionalFiles calls SetExternStartCmdStore, and PathToInstall calls SetExternStartCmdArgsStore. The pattern is a shifted mapping, where each setter writes into the neighbour of the property it belongs to. A binding that writes DataDir therefore changes whatever SetCommentStore touches, and reading DataDir back returns the old value.

A second group delegates to other properties. Id reads and writes FileSize, GroupPos uses Priority, Lang uses Language, and MaxBorrowDuration uses BuildNumber. DefaultBorrowDuration goes through Revision, FilterCreoLang through UseLicenseServer, and InstallType and InstallMethod through InstallType2 and InstallMethod2. AppType goes through AppTypeStore. Even where the round-trip happens to work, the change notification is raised under the wrong property name, if it is raised at all. That leaves the bound control for Id or Lang stale. Worse, FilterCreoLang and a licence-server flag appear to share one value.

I will use one rule for all of them. Each property keeps a private field, the getter returns it, and the setter calls SetProperty(ref field, value). SetProperty is probably the base class helper that compares, assigns and raises PropertyChanged with the caller's name. That gives correct notification without a bespoke Set*Store per property. The alternative the code suggests is to fix each Set*Store call to point at the right store. That keeps a layer of near-identical methods, which is exactly where this mix-up came from. A single helper call per property makes a mismatch visible at a glance, because the getter and setter name the same field. For the properties that get a fresh backing field, I use names that match the property: appTypeValue, langValue, filterCreoLangValue, installType, installMethod and borrowDurationCache.

Some getters already read fields whose names do not match the property. ExternStartCmd reads description, ExternStartCmdArgs reads comment, MaxVersion reads configFile, ProeStdKey reads executablePath and ProeUserDir reads owner. Id reads FileSize, GroupPos reads Priority and MaxBorrowDuration reads BuildNumber, so I switch those getters to fileSize, priority and buildNumber. I leave the other getters alone and point the setters at the same field, so reading and writing stay consistent. Why these names were chosen is unclear. I still need to check whether the Comment property, whose body I am not changing here, also uses the comment field. If it does, Comment and ExternStartCmdArgs would share storage and need separating. Comment, DisplayName and the properties with custom setter logic, such as the licence-warning one and the image-saving one, are left as they are.

Other code has to follow. The now-unused Set*Store methods should be removed or checked for other callers. So should the forwarding properties Revision, FileSize, Priority, Language, BuildNumber, UseLicenseServer, InstallType2, InstallMethod2 and AppTypeStore. Anything that loads or saves the DTO through those names needs to move to the real properties or fields, or persisted values will stop populating the view model.

A test should set every one of these properties to a distinct value and read all of them back. That checks that each returns its own value and that setting one does not change any other. It should also assert that PropertyChanged fires exactly once, with the matching property name, and does not fire when the same value is set again.